Auto prompts that read dates from a detail table joined to EMPLOYEE, such as EMP_PROS progression dates, do not filter by company correctly. The detail table has its own COMPANYCODE, so the prompt either fails or filters on the wrong table's value when a specific company is selected. The prompt should list only employees whose EMPLOYEE record belongs to the selected company.

Both auto-prompt builders join EMPLOYEE A to a detail table B (sTableName) and filter on B's date field. When company.Code is neither empty nor "ALL", they append an unqualified "COMPANYCODE='…'" condition. If B also has a COMPANYCODE column, as EMP_PROS does, that name is ambiguous. The database probably rejects it, and FillTable then returns false. Even where it resolves, it could pick up the detail row's company instead of the employee's. The rule is that an employee's company is whatever EMPLOYEE says, so I qualify the column as A.COMPANYCODE in both builders. I don't filter on B or on both tables, because a detail row tagged with another company must not hide the employee or let a foreign employee in. The empty and "ALL" cases skip the filter exactly as before. The termination-status clause and the date range stay as they are.

A test should insert one employee in company LRX whose EMP_PROS row carries OTH, and a second employee in OTH whose EMP_PROS row carries LRX. With company LRX, both GetAutoPrompt_OTH_By_EMPLOYMT_EMP_PROS and GetAutoPrompt_Free should return only the first employee. The date should come back in dd/mm/yyyy form.